An integration test that saves a courtesy plan through PlanesUsuarioEspecialBll.GuardarPlanesUsuariosEspeciales builds the record without a start date. The test data should describe a complete, realistic plan, so the test exercises a valid save rather than one missing a basic field.

The test creates a gim_planes_usuario_especiales object for a freshly generated client. It sets a random invoice number, today's purchase date, plan code 1, zero available tickets, an expiry seven days out, and the branch and site fields. It then passes that object to GuardarPlanesUsuariosEspeciales. It never sets plusu_fecha_inicio, so the start date keeps the type's default value. That is probably DateTime.MinValue if the property is a non-nullable DateTime, or null otherwise. Either way the plan has an end but no real beginning. That can make the insert fail against the database or leave a record that later logic reads wrongly.

I'll set plusu_fecha_inicio to DateTime.Today in the object initializer. That matches the purchase date and gives a seven-day window that ends at plusu_fecha_vcto. Nothing else in the test needs to change. The test should pin down that the save goes through with a coherent start and end date. If the assertions further down read the record back, it is probably worth checking that the start date persists as today.